In the battle simulator scene, editing a formation buff level in one of the buff1, buff2 or buff3 inputs throws a NullReferenceException when no formation buff exists for that position and level. An example is a level that is out of range or not defined in the data. The simulator should tolerate such input without crashing so testers can keep adjusting team settings.

The input handler checks whether currentInput.name contains "buff1", "buff2" or "buff3". It then asks FormationBuffRepository.Instance.FindByPositionAndLevel for the Front, Rear or Common buff at buffLevel and writes buff.FormationBuffId straight into teamSetting. When the lookup finds nothing it probably returns null, which is worth confirming in the repository. The dereference then throws, and SetFormationByTeamSetting is never reached.

I'll guard each of the three assignments with a null check. When no buff matches, teamSetting keeps its previous FormationBuffFront, Rear or Common value, and SetFormationByTeamSetting still runs. Clearing the field to zero or some default is an option, but I don't know what "no buff" means to the formation code, so leaving the last valid value alone is the smallest behavioural change. I won't touch how buffLevel is parsed. A test should enter a level with no matching buff for each of the three positions and check three things: no exception is thrown, the matching teamSetting field is unchanged, and a valid level still sets the expected FormationBuffId.